In the guided-missile rotation code, the temporaries `tmp` and `tmp2` say nothing about what they hold. A reader has to trace the slerp to understand the turning step. They should be renamed so the code reads plainly, with the missile's steering behaviour left exactly as it is.

In GGuidedMissileMoveToPosition, each frame `damping` grows by Time.deltaTime. MSUtil.GetAngle then gives the angle from the missile's position to `nextTaget`. A Z-axis Euler quaternion is built from that angle, and the transform's localRotation is slerped toward it by `damping`. The two quaternions are called `tmp` and `tmp2`, which says nothing. The first is the rotation the missile wants to reach, and the second is the blended rotation that gets applied. I'll name them `targetRotation` and `slerp`.

This is a rename only, so arguments, order and the damping build-up stay the same. I'm keeping the three statements as they are rather than folding them into one expression, so the step-by-step shape that the nearby comment describes stays visible. Both names are local, so nothing outside this method changes. The same kind of cleanup of vague locals fits the other bullet and effect classes. A test only needs to confirm the missile still turns toward its target at the same rate.